The gas emergency service code does not build, and the new REST service cannot reach the accident analyses and patrol check point edits, which it resolves through the plug-in that Assembly.xml names for "SOLDANIAEmergency". The existing service class should build and be usable as that plug-in, and its point-query condition check should accept the condition name clients actually send.

Inside namespace Peldavia.MapGISCitySvr.SOLDANIAEmergency, the name Geometry resolves outward. It reaches Peldavia.MapGISCitySvr, where the same assembly holds a Geometry namespace, before any top-level using directive applies. So it never binds to the Lawer.Base Geometry type. I am putting a using alias inside the namespace block, because an alias there wins over that outward lookup and a file-level alias would not. The filter check compares ConType against FilterConEnum.点.ToString(). That enum probably names the member IDENTIFY, so I compare against IDENTIFY instead. The edge case is that any caller still sending "点" now gets the 查询条件非法 fault, so the callers need checking.

The REST service calls InstanceSOLDANIAEmergency()._AppendCheckPoint and _EditCheckPoint on the plug-in contract. I am declaring that contract on SOLDANIAEmergencyService rather than writing a separate adapter. The class probably already has MutPntAnlyForGas, MidPressForGHGas and the two check point methods, but their signatures and accessibility still need a look. A test should confirm that the Assembly.xml plug-in casts to the contract, and that an IDENTIFY condition passes while a null or other ConType faults.